The enAPI command enumerations use mixed naming. Some members are PascalCase (MinRssi, MeasurementValue), some are abbreviated (EXT_ASYNC_SYNC_SPRD), and some are worded differently from the protocol (ENAPI_ALARM_CLEARED, ENAPI_AUTOLOCK_STATUS, ENAPI_ACCEPTED_REPEATER). That makes it hard to match query objects to the enAPI command list. Rename the members to one consistent, protocol-style scheme, and keep every generated request and every parsed response byte-for-byte unchanged.

This query object builds its request from a command created with ENAPI_ACCEPTED_REPEATER and a length of 1, then appends the Index byte. It validates the response against the same member with length 0 and a minimum payload of 5. It then reads RepeaterId from four bytes starting one past the payload offset. Once the enum members are renamed, the old name no longer exists, so this class and every sibling query object have to reference the new member: ENAPI_STATUS here, ENAPI_GET_ALARM, ENAPI_CLEAR_ALARM, ENAPI_AUTOLOCK, ENAPI_MIN_RSSI and so on elsewhere. I only swap the identifier. The length argument, the Index write, the minimum payload and the RepeaterId offset all stay as they are.

I could keep the old names as obsolete aliases, but that leaves two names for the same code, which is the confusion I want to remove. The real risk is the numeric value. I still need to check that the member I now reference carries exactly the code the old one had. ENAPI_STATUS reads oddly for a repeater query, so I confirm it against the command table. A test should pin the exact request bytes for a given Index and check that a sample response still yields the same RepeaterId. Any now-unused using directives can go.